Two problems with the payment screen. Closing it can crash the app, because Android expects the base destroy call to complete before the handler returns. A card the user chose to save never comes back on the next visit. Both should work without errors.

In OnDestroy, an async void override, I currently await OnlinePayFinished before calling base.OnDestroy. The part after the first await runs later, so Android sees OnDestroy return without the base call having run. That probably raises a "super not called" failure. I'll call base.OnDestroy first and then await the payment helper. I keep the await rather than dropping it so exceptions still surface. OnlinePayFinished will now run on an already-destroyed activity, so I still need to check that it touches no views.

For the saved card, cardStored is built from card, month, year and holder and then passed through AesCrypt.EncryptString. AppSettings also encrypts the value when it stores it. Reading it back removes only one layer, so StateToCard gets ciphertext and can't split it into 4 or 5 parts. I'll store the plain joined string and let AppSettings do the single encryption. Removing encryption from AppSettings instead would affect every other setting it handles. Values already saved with two layers will probably fail to parse and fall into StateToCard's failure path, and that path needs a look. Tests should cover a save-and-restore round trip that returns the same four fields, and destroying the activity without an exception.